The eight keyboard navigation handlers in the scheduler's common code (page up, page down, left, right, up, down, home and end) each store the navigation method in a local MoveProc variable and then pass that variable to SelectDates on the next line. The temporary adds noise and hides the fact that the eight handlers are the same code with a different move. I want each handler to pass the navigation method straight to SelectDates. Behaviour must stay exactly as it is: the same move runs, and the same true/false result comes back.

Each handler loops over the items. It casts each item to INavigation with "as" and skips the item when the cast gives null. For each remaining item it takes one of the interface's move methods (MovePageUp, MovePageDown, MoveLeft, MoveRight, MoveUp, MoveDown, MoveHome or MoveEnd), assigns it to a local MoveProc p, and calls SelectDates(p). If any call returns true, result is set to true. The local variable is only there to turn a method group into a delegate, and C# already does that conversion implicitly when a method group is passed as an argument.

My plan is to pass n.MovePageUp, n.MoveLeft and the rest directly, which turns two lines into one in each of the eight places. The compiler produces the same delegate, bound to the same instance n, so the behaviour is the same. This only holds if SelectDates has a single overload that takes a MoveProc. If there is another overload whose delegate type also fits the method group's signature, the call becomes ambiguous and fails to compile, or binds to a different overload. That needs a look before I change anything, and a successful compile with no ambiguity error does not settle it. The null check, the result accumulation and the stray semicolon after the loop block are unaffected.

The method bodies are nearly identical and could be merged into one helper that takes a selector. That is a larger restructuring than I want in a pure tidy-up, so I am keeping the eight methods and removing only the temporary. Existing tests, if there are any, should still pass. A useful check for each direction is that an item implementing INavigation has the matching move invoked and the result is true when SelectDates reports a change. Items that do not implement INavigation should be ignored.